The undo/redo history misbehaves once the user undoes and then makes a new change. Pushing a new state discards much more history than just the undone steps. Snapshots that drop out of the history, whether through that redo trim, the capacity limit or a clear, still react when their properties change, and that disturbs the live history. Pushing after undo should drop only the undone steps, and discarded snapshots should no longer affect the history.

In `push`, the redo-trimming loop runs while `_items.Count - 1 - _stepsUndone >= 0 && _stepsUndone > 0`. Nothing inside the loop changes `_stepsUndone`, so it keeps removing from the tail until the count drops to `_stepsUndone` or below. That throws away far more than the undone steps. I'll make it remove exactly `_stepsUndone` items from the end, with a `_items.Count > 0` guard so it can never index an empty list. Separately, the list items carry a `PropertyChanged` subscription to `listItem_PropertyChanged`. Probably that is wired up wherever items enter the list. Every removal path, though, drops the item without unsubscribing: the redo trim in `push`, the capacity eviction of index 0, `Clear`, and the redo trim inside the property-changed handler. A discarded snapshot that is still referenced elsewhere and then mutated would reach the handler and could trim or alter the live history. It also keeps the history alive through the delegate.

Rather than repeat the unsubscribe at each `RemoveAt` call, I'll route every single-item removal through one private helper that detaches the handler and then removes the item. For `Clear`, I'll detach from every item before `_items.Clear()`. I still need to check that subscription really happens on add, so the symmetry holds. Tests should cover three things. Undoing two of five steps and then pushing should leave exactly four items. Evicted, trimmed and cleared items should no longer change the history when their properties change. The current item should still be tracked.